Turning-state listener wrappers misbehave once they are disposed or collected. A native callback for a pointer with no registered wrapper throws instead of being ignored, and a collected wrapper fails the same way. Disposing one listener can remove the dispatch entry of a new listener that has been given the same native address. The weak handles are never released. A plain base instance is registered for dispatch even though it overrides nothing. Callbacks should simply skip listeners that are gone, never hit a stale entry, and let handlers run without holding the shared lock.

Today Dispose clears swigCMemOwn, calls CSharp_delete_ITurningStateChangedListenerProxy and only then calls SwigDirectorDisconnect, which removes swigCPtr.Handle from swigDelegateCallbackMap. Once the native object is freed, another listener can be constructed at the same address and registered under that key. Depending on timing, that listener either finds the old entry or has its own entry removed by the late disconnect. The dispatcher SwigDirectorITurningStateChangedListenerProxy_onTurningStateChanged uses the dictionary indexer, which throws when objarg has no entry. It casts Target, which is null once the weak handle's wrapper is collected, and it calls onTurningStateChanged while still holding the map lock. The handle allocated in the constructor with GCHandle.Alloc is never freed.

There is also a registration problem. SwigDerivedClassHasMethod matches by name and parameter types, and it accepts any method whose declaring type satisfies typeof(ITurningStateChangedListenerProxy).IsAssignableFrom. That is true of the base class itself, so every wrapper gets a dispatch entry, including plain instances that never override onTurningStateChanged. I want IsSubclassOf instead, so only a subclass declaration counts. This matches what the search-progress and search-state constructors' comments already say about dispatch being for overrides.

For Dispose, I move SwigDirectorDisconnect ahead of the native delete. swigCPtr.Handle is still valid at that point, because it is only reset afterwards. The entry is gone before the address can be reused. I also free the weak handle inside SwigDirectorDisconnect, under the same lock that the dispatcher uses to read Target. A callback therefore never sees a freed handle in the map. Guarding the free with IsAllocated keeps a repeated disconnect harmless. For the dispatcher, I use TryGetValue plus a null check on Target rather than catching exceptions. I capture the listener under the lock and invoke it after releasing the lock. The lock then only protects the map, and a slow handler, or one that creates or disposes listeners from another thread, does not stall all dispatch.

The same pattern exists in the tilt, search-progress and search-state listener proxies, which get the identical reordering, handle free, IsSubclassOf check and TryGetValue dispatch. Any other listener proxy built this way probably needs the same treatment and should be checked. I also update the comments that describe the old order or the throwing lookup.

Tests should cover these cases:
- A base-class instance gets no dispatch entry, and a subclass overriding onTurningStateChanged does.
- A callback for an unregistered pointer and a callback after Dispose both return without throwing.
- After a wrapper is collected, a callback to it is skipped.
- Disposing one listener and then creating another at the reused address leaves the new listener's entry intact and reachable.
- Disposing twice, or once from Dispose and again from the finalizer, does not free the handle twice.
- A handler that takes noticeable time does not block a concurrent callback lookup on another thread.